When a sound finishes and its pooled voice returns to the pool, the manager still remembers that voice as the route for the finished sound's id. If the pool then hands the voice to a different sound, stopping the old id by name silences the new sound. Stopping an ended id should leave the voice's current sound alone.

The manager keeps a per-id route map, `_lastRouteById`, whose entries point at a `pooledController`. When a clip ends, the controller stops, deactivates itself and goes back to its pool, but nothing removes the map entries that still name it. The current test only replays "theme" after it ends, which reuses the same voice for the same id, so the stale route never causes trouble. The real problem appears when a different id picks up that voice. `Stop("theme")` then finds the old route and stops whatever the voice is playing now.

I plan to clear the stale routes at the point the voice is released. The controller's end-of-clip path will call a new internal `ForgetVoice` on the manager, guarded against a null `Instance`. That method drops every id whose route points at this controller. It copies the keys first, because it removes entries while iterating. I could instead check for staleness inside `Stop`, but that would leave dead entries sitting in the map, and every other lookup would still trust them. In the test I register a "jingle" clip on the music channel and play it. I then check that it reuses the same voice, that `Stop("theme")` leaves the source playing, and that the stopped callbacks still contain only "theme".